When a client has a stay and a master record but no row in tblSenior1 (the table holding gender, birth date and origin), the statistics reader does not handle it properly. Such a client is probably dropped, or the whole read fails and takes other clients with it. Incomplete data like this does occur in real homes. The wanted behaviour is that the client is still read, with the missing details left empty (gender as None), so validation can point them out, and that every other client in the same period is still reported normally.

The reader tests build their data in one SQL script. It creates clients 9101 to 9104 in tblSenior and tblSenior1, adds their stays to tblSeniorBelegung, and adds form values to tblSenior2 for some of them. Every client in the fixture has a tblSenior1 row, so the tests never cover a client whose personal details are missing. The reader probably builds each admission from a join over tblSenior, tblSenior1 and the stays. Depending on how that join and the mapping are written, a missing tblSenior1 row either drops the client or throws partway through, and a throw stops the later clients from being read too. I still need to check which of these the reader does. Either way, the fix belongs in the reader's query and mapping, not in the test.

The reader already treats Gender.None as the value for no gender, so I reuse it for a client whose gender was never recorded. Making up a default such as female or male would put wrong data into a statutory report. Skipping the client would make a real stay disappear from the count without anyone noticing. Keeping the client with an empty gender lets the later validation report the gap, and the home can then fill it in. The same applies to birth date and origin: each should come through empty rather than cause an error.

For the test, I add a fifth client, 9105 "Elsa". She gets a tblSenior row and an open Dauerpflege stay in room 102 from 2025-02-10 to 2077-12-31, which falls in the same period the Doris case uses. She gets no tblSenior1 row and no tblSenior2 values. The SELECT that fills tblSenior2 lists only 9101, 9102 and 9104, so she stays out of it without any change there. Every cleanup statement that lists 9101 to 9104 (tblSeniorBelegung, tblSenior2, tblSeniorAbrechnung, tblSeniorGruppeZR, tblSeniorBezugspersonen, tblSenior1, tblSenior) has to include 9105 as well. Otherwise a second run would hit her leftover rows, and the insert into tblSenior would fail on the existing key. The deletes keyed to one client, tblBezugspersonen for 9101 and tblSeniorPflegeStufe for 9104, stay as they are.

I put the assertion in the existing test that already checks Doris's care level for 2025. That test reads the same period, and its check that Doris gets StufeFive now also shows she is still read when Elsa's record is incomplete. The new assertion picks out the single admission with PersonId "9105" and requires its Gender to be Gender.None. Using Single also catches the case where her admission is missing or appears twice. A comment says plainly that Elsa has no tblSenior1 row and that Doris is read too.

There are edge cases in the reader to look at. A null birth date must not break any age calculation or date conversion done while mapping. Mapping gender text to the enum needs a path for null, not only for unknown text. Elsa also has no care-level row and no form entries, so those lookups must return nothing rather than fail.

The test therefore fixes two facts. A client without tblSenior1 data still produces exactly one admission, with gender None. Other clients in the same read keep their normal results, shown here by Doris's care level. Both facts should hold whichever of the two failures the reader has today.